Pixels created with a bit depth of 1 or 4 behave wrongly in the channel indexer. Reading any channel returns 0, and writing a channel probably has no effect. These low-depth pixels need to read and write their byte-backed channels the same way 8-bit pixels do.

The indexer's getter and setter both switch on the exact BitDepth. The only cases are the storage sizes, starting at 8. A pixel built with 1 or 4 bits therefore matches no case. The getter's own comment admits every channel then reads as 0, and the setter probably falls through without storing anything. Yet the Channels array for such a pixel is apparently already a byte array, since the storage is sized by the rounded depth. The mismatch is only in the dispatch. Switching on BitUtils.RoundUpToChunk(BitDepth) in both places sends 1- and 4-bit pixels down the byte path. That fits the storage better than adding separate 1 and 4 cases.

The getter and setter have to change together, or writes and reads would disagree. The getter comment should also be rewritten to describe the new behaviour. I should check that RoundUpToChunk really maps 1 and 4 to 8 and leaves 8, 16 and 32 alone. A test should set and read channels on 1-bit and 4-bit pixels and get the values back. It should also confirm that 8-, 16- and 32-bit pixels behave as before.